In the loop that binds SQL parameters for each row copied from dt_insert, two of the split arrays have opaque names, strxx and strc. That makes the per-column type dispatch hard to follow and easy to break. Anyone reading or changing this code has to trace back to find that one array holds the .NET type names from sDtTypes and the other holds the source column names from sColumn_From. Please give these locals names that say what they hold. Keep the behaviour exactly as it is: the same parameters, types, values and lookups.

Inside the per-row loop, the code splits several comma-separated configuration strings into arrays. These are sColumn_TO_KEY, sDtTypes, sColumn_From, sTableRe, sColumn_RE and sKeys. It then walks sTO_EDIT by index k. For each k it checks the type string against "System.String", "System.Int32", "System.DateTime", "System.Boolean", "System.Double" and "System.Decimal". It then adds a matching SqlDbType parameter whose value comes from dt_insert.Rows[g] at the source column name. For Int32 with a non-empty strTable[k], it runs a lookup query against that table instead. That query filters on strColumnRe[k] = @VALUE, and @VALUE is also read from the source column.

Most of these arrays already have names that echo their source: strTable, strColumnRe, strKeys. The two exceptions are strxx, which holds the type names from sDtTypes, and strc, which holds the column names from sColumn_From. Every type branch reads both of them, so those two names are the ones the reader trips over most. Nothing is functionally wrong here. This is purely about legibility.

I'll rename them to strDtTypes and strColumnFrom. That follows the pattern the neighbouring arrays already use: a str prefix plus the tail of the source variable's name. There is a pull to go further while I'm here. I could collapse the repeated if-blocks into a map from type name to SqlDbType and converter, fold the empty else branches, or parse the configuration once outside the row loop. I'm deliberately not doing any of that. The split happens per iteration of g, but it's cheap, and moving it changes structure beyond what was asked. Keeping the edit a pure rename means it can be reviewed at a glance and carries no behavioural risk.

The new identifiers must not collide with anything already in scope in this method. strDtTypes and strColumnFrom are distinct from the existing sDtTypes and sColumn_From strings. I still need to check that no outer-scope local elsewhere in the method already uses either name, because C# rejects a nested local that shadows an enclosing one. I also need every use of the old names replaced. That covers each type comparison, each read of dt_insert.Rows[g][...], and the @VALUE parameter in the Int32 lookup branch. Any occurrence I miss will be a compile error, not a silent bug, which is reassuring. The visible branches run through Decimal, and I should check whether anything after that block still refers to strxx or strc. If the same two-letter names appear in a similar loop elsewhere in the method, possibly an update path, that's worth a look for consistency, but I won't assume it exists.

Edge cases stay as they were, because this is a rename. The arrays are indexed by k up to sTO_EDIT.Length without checking that the other arrays are as long. A type string matching none of the listed names still adds no parameter. The empty else branches still do nothing.

A test, if one exists around this routine, should pin down that the parameter collection built for a representative row is identical before and after. That means the same names, SqlDbType values and converted values for each type, plus the Int32 lookup path, both when the lookup finds rows and when it falls back to 0. In practice a clean compile plus a run against a sample configuration is the main check.